The calibration routine is hard to read because of its local names. The black and white sweep counts are called `numScans` and `numBoScans`, so nothing says which is which. The per-scan guess is spelled `gues`. Inside `FixWhiteLinReg`, the result that carries the fitted white spans is called `black`. The scan arrays are also copied for no reason before they go to the fitting functions. I want names that say what each value is, and no needless copies. Calibration must behave exactly as it does now: the same progress text, the same guesses and the same fitted zeros and spans.

The calibration method runs two sweeps. The black sweep runs with the lamp off, and its count comes from `Settings.Default.BlackCalPoints` into `numScans`. The white sweep runs with the lamp on, and its count comes from `Settings.Default.WhiteCalPoints` into `numBoScans`. A comment has to say that the second one is the white count, which shows the name is not doing its job. Both counts feed the "Scan N of M" progress text. The black loop counts from `i + 1`, the white loop from `i + 1 + numScans`, and both use the total `numScans + numBoScans`. I plan to rename them `numBlackScans` and `numWhiteScans`, so each use reads as what it is. The arithmetic stays the same, so the messages do not change.

The local `gues` holds the evenly spaced value computed for each scan. In the black loop it is `startData + step * i`, and in the white loop it is `currentData - step * i`. It is passed both to `ResetCalibrationZeros` or `ResetCalibrationGains` and to `Scan`. Spelling it `guess` is a plain rename of a variable declared once and reused by both loops. Its `ushort` type and the casts stay as they are.

`FixWhiteLinReg` builds a new `CalibrationValues` and copies each column's zeros from `aCalVals[0]`. It then fills the red, green and blue spans from the linear fits, using the target score, and returns the result. Calling that object `black` is misleading, because it is mainly the white-span result and the caller copies its spans onto the real `black`. That creates two meaningful "black" objects in the same flow. I will give the local a name that does not collide with that meaning. I am not changing the fitting itself. That includes the `r2 < .8` debug message, the `IsNaN` guard and the `UInt16` cast.

Both `FixZeroLinReg(scans.ToArray(), 50, aDpi)` and `FixWhiteLinReg(scans.ToArray(), 230, aDpi)` pass a copy of an array that is already a `CalibrationValues[]`. The parameter type is the same, so passing `scans` directly works and saves an allocation per sweep. The copy is shallow, so the elements are shared either way. The only behaviour that could differ is if either function replaces slots in the array it receives, and the caller then reads `scans` again afterwards. The white function only reads `aCalVals`. I still need to look through `FixZeroLinReg`, and through the code between the black fit and the white sweep that uses `scans`, before I am sure nothing depends on a separate copy. Once that is settled, I should also check whether the file still needs its LINQ import. I will only remove it if nothing else uses it.

The same pass touches the related scanning code. There, `ProgressChangedHanlder` becomes `ProgressChangedHandler`, so its subscribers in the form have to be updated in the same build, or the build fails. The status-read locals `lp`, `le`, `lq` and `lr` get descriptive names, and `extraWidth` becomes `imageByteCount`, since it is the total image byte count and not a width. None of these alter values. One of them drops a redundant `(int)` cast on an expression that is already `int`.

A test should pin down that nothing observable moves. For fixed `BlackCalPoints` and `WhiteCalPoints`, the sequence of progress strings and percentages should be unchanged. So should the guesses passed to each scan. Given the same set of scan results, `FixZeroLinReg` and `FixWhiteLinReg` should return identical zeros and spans whether they are given the array or a copy of it. A compile check also confirms that every event subscriber uses the corrected delegate name.